The filled-ellipse point list has gaps. A row near the vertical middle, where every horizontal offset below the radius still lies inside the ellipse, gets no points at all, so the shape comes out with empty rows through its widest part. Every row from top to centre, mirrored below, should be filled, with the widest rows spanning the full radius.

For each row offset j, walking from _middle down to 0, the inner loop looks for the first i from _x up to, but not including, _radius where i²·_ry + j²·_rx reaches _c. It then fills centreX−i..centreX+i on rows centreY+j and centreY−j, and saves i in _x. If no i below _radius qualifies, the loop ends without adding anything, and the comment says so outright. That is exactly what happens on the rows nearest j = 0, where the span is widest. Those rows are lost.

I could change the inequality or clamp afterwards. It is simpler to let i reach _radius and treat i == _radius as a forced hit. The row then gets the full span up to the radius. _x becomes _radius, so each later row tests only i = _radius and fills fully. Rows that already qualify below the radius behave the same as before. The comment about empty rows has to go. A test should check that, for even and odd box sizes, every row from centreY−_middle to centreY+_middle has points, and that the j = 0 row runs from centreX−_radius to centreX+_radius.